Calling a stored procedure that takes just one parameter through the data access layer is clumsy today. Callers have to build a one-element parameter array themselves. New screens often pass a single SqlParameter. I want them to be able to hand it over directly, with the same caching options as the other calls.

There are already several SelectTableSP overloads. One takes a collection of parameters and one takes none. Each forwards to Fill along with CommandTypeOf(spName), the isCache flag and an optional CacheExpiryTime that defaults to CacheConnect.CacheExpiryTime.Default. Callers that need one parameter have to wrap it in an array at every call site. The cleanest fix is another overload taking a single SqlParameter, placed beside the parameterless one. It wraps the argument as {param} and calls Fill exactly as the others do. This keeps caching and command-type detection in one place instead of duplicating the Fill logic.

Overload resolution needs a look. VB should prefer the exact single-parameter match over an array or ParamArray signature, but I need to confirm that for the existing collection overload. A test should check that a single parameter reaches the procedure, and that caching behaves the same as with the array form.